The horizontal scrollbar's SmallChange calculation in the Diagram control uses throwaway temporaries named maxXtmp, tmpx and tmpy. Those names hide what is being computed and make the arrow-step logic hard to follow. The names should describe the values, and the behaviour must stay exactly as it is.

Today the code takes the smaller of xLastStored and xMax and subtracts this.xMin. That gives how many stored slots are visible. It multiplies that by scrollFactor to get scrollbar units. SmallChange is then set to that amount divided by this.Width times ten, truncated to int, with a floor of 1. The arithmetic is fine, but maxXtmp, tmpx and tmpy say nothing about their meaning. The tmpy name is especially misleading, because the value is an x-direction quantity. I am renaming them visibleEnd, visibleSlots and visibleUnits. That way the expression reads the way the existing comment describes it.

This is a pure rename. The types stay int, int, double. Math.Min, the multiplication, the division and the 1-floor ternary stay exactly as they are. The duplicated expression inside the ternary also stays, so there is no change in evaluation or rounding. The surrounding try/catch is untouched too. A test should pin down that SmallChange still comes out as 1 when little data is visible. It should also show that SmallChange scales with the visible stored range when more is visible.